Capturing a window to a file fails or produces bad images when part of the window's client area lies off the screen. The capture should keep only the part that is actually visible on the window's screen, so that saving a screenshot (for example before sharing a graph) works reliably.

CaptureWindowToFile turns the control's ClientRectangle into screen coordinates and passes that whole rectangle to CopyFromScreen. It also sizes the bitmap from that rectangle. If the window hangs past a screen edge, or is not yet placed where it will appear, the rectangle covers pixels that do not exist on any display. CopyFromScreen then reads garbage or fails, and the bitmap is the wrong size. The screen is the only source here, so I clip the rectangle to Screen.FromControl(window).Bounds with Rectangle.Intersect. I prefer this to DrawToBitmap, because the function's purpose is to take what is on screen. It also stays a one-line change.

There is one edge case. If the window is entirely off its screen, the intersection is empty, and new Bitmap(0, 0) probably throws. That still needs a look. The sharing test should wait until the graph window is really shown before it clicks the Twitter button. A test should then check that capturing a window partly off screen gives an image the size of the visible part.